The Fremdanbieter setup code in the converter tools keeps one-use local variables: the split array of NameDerKlasse, the extracted class name, and the provider row count. They only add noise between reading a value and using it. Tidy this so the code reads more directly, without changing which rows are built or what the tab title says.

In the constructor, each provider's NameDerKlasse is split on '.' into a local array. Element 4 is copied into klasse, and klasse is assigned to provider.Klasse. Later providerList.Count goes into cnt_Provider, and that variable is joined into xtraTp_Provider.Text. None of these locals is used again, so I inline the array and the count. I keep klasse for now, because it is assigned to provider.Klasse and probably also checked against the four accepted class names further down. The related DatenKonverter forms get the same kind of tidying, including the unused colCaption read in the grid mouse handler.

Behaviour must stay the same. A name with fewer than five segments still throws IndexOutOfRangeException from Split(...)[4]. I am not adding a guard here, because that would be a behaviour change and belongs in a separate task. The title still counts rows, not classes. When no rows match, that line is still never reached, so the tab keeps its designer text. A test should check that two classes with three and one embedded names give "Fremdanbieter - Anzahl: 4", and that "A.B.C.D.Agenda.X" yields Klasse "Agenda".